Buttons and menu items bound to a RelayCommand do nothing right now. The constructors throw away the action and the can-execute predicate they are given. Execute does nothing, and CanExecute always returns false, so every bound control stays disabled. RelayCommand needs to run the action it was given. It should report the control as enabled when there is no predicate, and otherwise follow the predicate. Bound controls should also refresh their enabled state when WPF asks them to re-query commands.

The class already declares _canExecute, and the members that use the stored delegates exist. The problem is that every body is empty: the constructors store nothing, CanExecute returns default, which is false, Execute is a no-op, and CanExecuteChanged accepts handlers and drops them. The one-argument constructor should chain to the two-argument one with a null predicate, so the fields are assigned in one place. CanExecute should treat a null _canExecute as "always executable" and otherwise return the predicate's result for the parameter. Execute should simply invoke _execute with the parameter.

For CanExecuteChanged, I could keep my own handler list and add a method to raise it. However, the doc comment already says the event lets WPF re-query through its command manager. So I forward add and remove to CommandManager.RequerySuggested, and callers don't have to remember to raise anything. One edge case: RequerySuggested holds handlers weakly, so a handler subscribed without a strong reference may be collected, but bound controls keep their own references. I don't add a null check on execute in the constructor, because nothing suggests callers pass null. Tests should check that a command built without a predicate reports CanExecute as true, that a predicate's result is returned for the given parameter, and that Execute calls the supplied action with that parameter.